Adding a device from a file configuration (the manual add flow in FileConfigurationCommunication) can crash or wrongly reject a device. If the configuration fails to load, or the version-based discovery finds no matching configuration, the flow goes on with a null object and throws. A TRM device with no firmware-version parameter also throws. TRM devices are rejected unless every firmware mapping in the configuration shares the device's major version, even when one mapping clearly fits. Wanted: these cases end the search quietly with no device, and a TRM device is accepted when at least one mapping matches its major version.

Right now the manual add path calls LoadConfigurationAsync and passes the result straight to ConstructDeviceFromConfiguration without checking it. A failed load means a null configuration reaching the constructor. Later, when a parameter carries a VersionInfoOption, DiscoverDevice replaces selectedDevice. The existing comment already admits this can return null, and the reads after it would then fail. The TRM branch calls First on AllDeviceParameters to find the VersionInfoOption parameter, which throws if no such parameter exists. The compatibility test uses All over VersionsMappings, so a single mapping with a different major version rejects the device.

The method already uses null as its "no device" result, since the TRM check rejects with null. So the plain fix is to return null early after a null configuration and after a null from DiscoverDevice. I prefer that to throwing or showing an error here, because callers probably already handle a null result. For the TRM branch, I could change First to FirstOrDefault and check the value for null afterward. Putting an Any guard into the condition is cleaner: the First stays valid, and a TRM device without a version parameter skips the firmware check instead of crashing. Skipping looks right, because with no version to compare there is nothing to reject on. The change from All to Any matches the intent "does this configuration support the device's firmware". A configuration that maps several firmware majors should accept a device on any of them.

The auto-search path in AutoSearchDeviceService has the same three problems: an unchecked DiscoverDevice result, First without a guard, and All. It needs the same treatment so the two flows behave alike. Its comment's example also has to change, to device 2.x against mappings 3.0 and 4.1 giving null. The comments in this file need the same rewording to describe Any and the guarded condition.

Tests should cover these cases. A null configuration load returns null without throwing. A DiscoverDevice null returns null. A TRM device with no VersionInfoOption parameter does not throw. A device at 2.x against mappings 2.1 and 3.0 is accepted. A device at 2.x against 3.0 and 4.1 returns null.